The grid tranche business object in the pay plan module, GrilleTrancheObject, is declared as implementing IGrilleTranche, but it exposes none of that interface's data members. Other code cannot read or set a tranche's label, its comparison operator, its tested value, the domain and stored form of that value, its owning grid version, or its list of lines through the object. Without these, tranche data cannot be edited, displayed or evaluated when grids are applied during payroll. The class should expose all of these members, stored and read through its model like the other PaieObject entities.

Right now GrilleTrancheObject consists of the class declaration, the IGrilleTranche interface it claims, and the nested Factory that derives from GrilleTrancheModel. None of the data members are on the object. The same gap shows up on GrilleObject, ComplementOETHObject, AutreContactDeclareCRMObject and CotisationEtablissementObject, so I am filling all of these classes in together, in the same style.

These objects don't use backing fields. Each accessor fetches the factory with GetFactory(), casts it to the model (here GrilleTrancheModel), and hands the matching property descriptor to the typed helper in the base class. StringPropertyValue and SetStringPropertyValue cover Libelle. GuidPropertyValue and SetGuidPropertyValue cover IdGrilleVersion. EnumPropertyValue, cast to TypeOperateurEnum, covers Operateur. NullableLongPropertyValue paired with SetLongPropertyValue covers ValeurTesteeDomaine. The plain GetPropertyValue with a cast covers GrilleVersion, ValeurTestee and ValeurTesteeStockee. Going through the model keeps change tracking, defaults and persistence in the framework, which plain auto-properties would bypass.

GrilleTrancheLignes gets a getter only, via CollectionPropertyValue cast to UbiList<IGrilleTrancheLigne>. Callers then modify the list the framework hands back instead of replacing it. GrilleVersion and IdGrilleVersion both get setters. I still need to check how the model keeps the reference and the id consistent when only one of them is set. The tested value is split three ways, as UbiVariant, a nullable long domain, and a stored object. I copy that split as it is, and I need to confirm the model really defines every descriptor I reference, such as ValeurTesteeDomaineProperty and ValeurTesteeStockeeProperty. Otherwise the code won't compile, or the cast will fail at runtime.

A test should create a GrilleTrancheObject through its factory, set Libelle, Operateur, IdGrilleVersion and ValeurTesteeDomaine (including null), and read each one back. It should check that GrilleTrancheLignes is non-null and the same instance on every read. Setting and reading ValeurTestee and ValeurTesteeStockee should round-trip too.